The error log test for the admin error page only checks that one newer error appears above one older error. It never checks that the page shows just the newest 20 entries. It also never checks that clearing removes errors that were not on the page. The test should pin both behaviours so that a regression in either one is caught.

Today ShowErrorsListsTheNewestErrorsAndClearsThemAll inserts two rows into as_Errors and compares their positions on show_errors.aspx. That checks the order but says nothing about the page's cap. I plan to insert 21 rows in one statement, each a day older than the last, built from seq_0_to_20. That probably relies on the database's sequence tables, which I should confirm exist in the test database. The messages are numbered "Failure N." with a trailing period. Without that period, "Failure 2" would match inside "Failure 20", and "Failure 1" inside "Failure 19", which would make the containment checks meaningless.

The test should pin three things. "Failure 0." must come before "Failure 19.", which shows newest-first order across the whole listed range. "Failure 20." must be absent, which shows the oldest entry is cut off. After btnClearErrors, the count must be zero, which proves the unlisted 21st row is deleted too. The messages now start with a capital F, so the case-sensitive DoesNotContain check after clearing has to look for "Failure" rather than "failure".